When a row becomes current and the owner has not asked for RowSelect event objects, the grid sends its owner the command message. It also calls a GridRowChanged method on the owner if one exists. The grid should notify its owner only through the documented channels: the command message, or RowSelect when bit 65536 is set. It should not call an owner method by name.

Right now, if bit 65536 of iCallbackMethods is set, the owner gets a bRowEvent through RowSelect. Otherwise the grid calls SendMessage to the owner's Handle with message 273 and a wParam built by MAKEWPARAM from ControlID and code 61457. In that plain branch it then checks IsMethod(oCommandOwner, "GridRowChanged") and, if the method is there, calls it. So an owner on the plain path can hear of one row change twice, once through the command message and once through the direct call. The direct call is also a hidden contract that the comment presents as part of the notification scheme.

I will drop the IsMethod check and the Send of GridRowChanged. The else branch goes back to a single SendMessage, and I'll trim the comment so it describes only the two channels. I'm removing the call rather than gating it behind another iCallbackMethods bit, because the command message already carries the same control ID and notification code. Any window that relied on GridRowChanged, probably the Default Permissions window, still needs a look to confirm it reacts to the command message. The owner-test that asserted the boxes follow the clicked row through GridRowChanged goes too, along with its header wording. A replacement test should pin that the plain path sends only message 273 with code 61457 and never calls GridRowChanged.